In the shot-direction loop of GameStage, the angle of the drag against the right axis is recomputed on every pass, once for each of the card's fanned directions. Compute it once per drag so the loop body is easier to read. The resulting shot directions must not change.

Right now, for each of the shotDirectionCount directions, the loop calls Vector2.Angle(Vector2.right, delta) inside the expression. It then adds the offset (i - (count - 1) / 2f) * MultiShotAngle and clamps the result between angleMin and 180f - angleMin. The call always returns the same value, because neither delta nor the reference vector changes inside the loop. So the work is repeated and it hides the real structure of the line, which is the dragged angle plus a fan offset, then clamped.

I'll compute the angle once into a local before the loop and use that local inside it. Nothing else changes. The clamp order, the degree-to-radian conversion and the shotForce entries stay the same, and so do the single-direction case and the case where count is 0. A test should check that, for a fixed delta and count, shotForce holds the same unit vectors as before, including when the fan reaches the clamp limits at angleMin or 180f - angleMin.